Deleting a user group that has no direct users but still has subgroups fails with an unhandled database exception and does not return cleanly. The delete call should instead return false and tell the reporter that the group still has children, so callers get a clear, reportable outcome.

TryDeleteUserGroupAsync only checks for direct users before it removes the group and calls SaveChangesAsync. Subgroups are not checked. When the group has children, the database refuses the delete, probably because of a foreign-key constraint. The resulting DbUpdateException then escapes to the caller, even though the method's contract is to return a bool and report why it could not proceed. I could add an explicit query for child groups before removing. But that adds a round trip and still races with concurrent inserts, and the database already enforces the rule. So I will wrap SaveChangesAsync, catch DbUpdateException, call reporter.UserGroupContainsChildren(), and return false without raising UserGroupRemoved.

One tradeoff: any DbUpdateException gets reported as "contains children", even if it has another cause. I accept that for now. I also want to note the database behaviour in the doc comment. A test should try to delete a group that has a subgroup and no users. It should assert false, that the reporter callback fired, and that no removal event was raised.